In the chromatography step, adding exactly three drops of reagent to the strip sometimes fails to complete the reaction, and sometimes the step ignores the drops altogether. Float rounding in the accumulated liquid volume can leave it just under a whole number of 0.0347 units, so the whole-drop check fails. Or the drop count comes out as slightly less than 3. Correct additions should be recognised every time: three drops should pass and let the strip stand, and four or more should show the wrong-amount warning. Separately, the reagent index fields should not default to a valid slot before they are set.

Right now the step decides whether `all_yeti_tiji` is a whole number of drops by checking that the remainder modulo 0.0347f is below 1e-05. With floats, three drops summed often land just below 3 × 0.0347. The remainder is then nearly 0.0347 rather than nearly zero, and the check fails. The division used for the drop count has the same trouble: a volume a hair under 0.1041 divides to something like 2.9999. That fails `>= 3f`, and since it is also under 4, neither branch fires and the step silently waits. I'm making the multiple test accept either side, so it passes if the remainder is within 1e-05 of zero or within 1e-05 of 0.0347. Then I round the quotient with `Mathf.Round` before comparing it against 3 and 4.

Rounding alone would be wrong without the multiple test. 3.4 drops' worth would round to 3. That can't happen, though, because the multiple check already rejects amounts that aren't near whole drops, so rounding only absorbs float noise. I keep the existing `>= 3f && < 4f` shape on the rounded value rather than rewriting it as equality. That keeps the change narrow. The mole-ratio condition between them stays as it is.

I'm also giving `index_FeCl3`, `index_CuCl2`, `index_CH3COCH3` and `index_HCl` an initial value of -1. An unset index then can't be mistaken for slot 0. Whatever code reads these indices probably needs checking for how it treats -1.

A test should add three 0.0347 drops one at a time and assert that `state` becomes 1 and `canStand` is set. Four drops should set `isNeedCXSY` and show the warning. A non-multiple volume should do neither.